The annotation class metadata descriptor, MDAClsDesc, cannot produce a working copy of itself. Its copy method creates a fresh descriptor and copies the native record into that object's handle, but a freshly created descriptor has no native record of its own, so the copy has nowhere to go. Creating an empty descriptor should give an object that owns its own native annotation class record and frees it on dispose. That way copies and new descriptors hold valid, independent native state. Its native calls should also go through the same helper module as the sibling metadata wrappers.

MDAClsDesc wraps a NativeAClsDesc held in the readonly field m_native, so only a constructor can set it. The copy method builds a new MDAClsDesc with no arguments, takes its Handle, and hands that pointer to the native copy routine as the destination. The Type and Count accessors all check that the native pointer is non-null before using it. So everything depends on the empty constructor leaving a real native record behind the wrapper, and today nothing makes that true. The copy then either has no usable destination or fails before it gets there.

The fix is a parameterless constructor that creates the NativeAClsDesc and assigns it a block of sizeof(CMDAClsDesc) bytes from Module1.@new. This is the same pattern I am using for MDOClsDesc, MDRelObj and MDNetLayer, so the wrappers stay consistent. MDRelObj and MDNetLayer also get a constructor that wraps a borrowed handle and clears the free flag. The annotation descriptor only needs the owning form for now, because its own copy method is what calls it. The owning form relies on NativeAClsDesc's free flag defaulting to true, so disposal calls ANNO_CLS_DESC_Delete. I should confirm that default, and that this delete routine is the right partner for memory that came from Module1.@new.

At the same time I am moving every native call in this file from NetMDataMethod to Module1. That covers copy, the Type getter and setter, the Count getter and setter, the string conversion helpers, and the two delete calls in NativeAClsDesc's dispose and Assign paths. The sibling wrappers are moving the same way, so these entry points probably live on Module1 now. Any remaining callers of the NetMDataMethod versions elsewhere still need a look.

One edge case is that the new record is raw allocated memory. In the copy path that is fine, because the copy routine fills it right away. But a caller who creates an empty descriptor and reads Type or Count first gets whatever the memory holds, unless Module1.@new zeroes it. I want to check that before describing the object as empty. Assign also deletes any previous pointer before taking the new one. The constructor assigns only once, so that branch does not run there.

Tests should pin down several things. A copied descriptor reports the same Type and Count as its source. Its Handle differs from the source's Handle. Changing the copy's Count or Type leaves the original alone. Disposing the copy leaves the original readable, and disposing both raises no error. A round trip through the Type setter and getter should return the same string, which also exercises the conversion helpers through Module1.